Several test screens each define their own private copy of the same synchronization context, one that posts a worker's progress and completion back to the thread of a given window. This is needed because Mono otherwise posts to the process's first window thread. The duplicates should be folded into one shared helper that all the tests use, so a fix lands in one place.

In this test file, after reading the message box text, the helper sets a private nested class, ThisThread, as the synchronization context. Its Post calls BeginInvoke on the form, so Mono's window context does not send the worker's callbacks to the first window thread of the process. Another test file has a sealed OnThread with the same body, so the class now exists twice, and a third test would probably copy it again. I am moving it into the shared Ui test helper as a public nested class, Ui.OnThread, with the doc comment that explains why it exists. Then I am deleting both local copies and pointing both call sites at the shared one.

Behaviour should stay the same. The Post override is identical, and Send is not overridden in either copy. Any other copies elsewhere in the tests still need a search. The existing tests pin this down: the dialog flow should still complete and return the message text, and the re-create stages should still update on the window's own thread.